Two faults in the complex rule classes. First, SameWith reports two versions of a complex rule as identical even when their where clause or access mode differs, so real edits go unnoticed. Second, the collection indexer refuses to reassign an entry with the same ID at its own index, so updating a rule in place silently does nothing. Both should behave correctly.

SameWith currently compares the ID, RuleID, Condition.Exp, the four dates, the tables in order (aliases compared case-insensitively) and the value settings. It never looks at WhereClause or AccessMode. Any version change that only touches those two fields is therefore treated as "same", and whatever relies on SameWith probably skips saving or refreshing it. I'll compare WhereClause.Exp the same way Condition.Exp is compared, and compare AccessMode directly. This assumes WhereClause is never null, just as the existing code assumes Condition is not, and that still needs a look.

The indexer setter loops over every entry and returns as soon as any ID matches, including the entry already at index. Replacing an item with a new object that has the same ID is therefore a no-op. Only a match at a different position should block the assignment, so the check gets i!=index. I'm making the same fix in the formula and ext-property collections. Tests should cover three cases: same-ID reassignment at the index succeeds, a duplicate ID from another slot is still refused, and SameWith returns false when only the where clause or only the access mode differs.